Several comments and local variable names in the ePad_VisionDemo widget code are misleading. Two comments are misspelled ("custmized", "indeititied"). The agree/disagree prompt tracks the user's button choice in a flag named after signing. Two other button-wait routines store a button's event in a variable called `checkbox_state`, although the widget is a button, not a checkbox. Anyone reading the demo to learn the pad API gets a wrong idea of what each wait loop is waiting for. The names and comments should describe the actual widgets and purpose, and runtime behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change. The demo is sample code that people read to learn how to drive the pad's widgets. That makes misleading names more costly here than in ordinary application code, because readers copy the patterns. I keep every change inside a single file and change no logic.

The two comment typos are simple. The background-image setup says "custmized", and both `WaitForWidgetEvent` overloads say "indeititied with WID". I correct them to "customized" and "identified". The comments otherwise say the right thing, so I leave the wording alone.

The agree/disagree routine is the first real naming problem. It loops until `signatureDone` is true. That flag is set when either the disagree button or the agree button sends `WIDGET_EVENT_BUTTON_CLICKED`, and `bAgreeSelected` records which one. Nothing in that loop involves a signature, so the name probably came from a copied signature-capture loop. I rename it to reflect that the user has made a choice. The `do … while (!flag)` structure, the `break`s, and the `Win32.ResetEvent(m_hWidgetFeedback)` call stay as they are.

The next two routines both call a variable `checkbox_state`, which suggests a checkbox widget. In the first one, that variable receives the event code from `winfo5` and is paired with `acpt_state`. After the loop, only `acpt_state` is compared against a button click, so `winfo5` is presumably the decline button. In the second routine, the variable receives the event from `winfo6`, but only when the event is a click. It is paired with `reject_state` from `winfo4`, so `winfo6` is likely an OK or confirm button. I want to check the text set on `winfo5` and `winfo6` where they are created before settling on "decline" and "ok". If the labels say something else, the names should follow the labels. Either way, "checkbox" is wrong for both.

There is a subtle difference I must not blur. In the first routine, the `winfo5` branch stores whatever event code arrives, not only a click. Any nonzero event from that widget therefore ends the loop and falls through to the non-accept path. The second routine filters `winfo6` to clicks. Renaming must not make either routine look more uniform than it is. I change only the identifiers, and the conditions and loop guards keep their exact form. Each `while` guard still tests the renamed variable and its partner for zero. These are locals declared in the same methods, so no other code can reference them, and the whole edit stays within this one file.

Because nothing functional changes, the real test is that the project still compiles and that no use of an old name is left behind. A quick search for `checkbox_state` and `signatureDone` inside these methods should come back empty. If the demo is run against a pad, three outcomes must stay as they are now: agree and disagree return true and false, accepting or declining ends the accept screen with the same result, and reject versus OK gives the same `ret` value.